Paying several documents from one amount still compares the outstanding and remaining values against the money type's zero, even though those amounts are now plain decimals. This should compile and behave the same with decimal amounts, so allocation and rollback stay correct.

The payment allocation loop walks mbList, reads each document's outstanding value through Documento.GetPorPagar(), and only assigns an amount when both porPagar and the remaining total are above zero. Afterwards, if total is still above zero, it rolls back the transaction with RollbackIfStartedByMe and returns null. Both checks currently compare against MoneyValue.Zero. The amounts seem to have moved to decimal elsewhere, probably because GetPorPagar now returns decimal, so these comparisons need to use decimal.Zero. I keep the strict greater-than checks exactly as they are.

I could rely on an implicit conversion or keep a MoneyValue constant, but that would mix types at the boundary. Using decimal.Zero stays closest to how the amounts are now declared. porPagar, total and aPagar are probably declared as decimal in this method, and every caller of GetPorPagar still needs a look. A test should pin down two cases. An exact payment ends with total at zero and commits. An overpayment leaves total positive and rolls back, returning null.